Each of our test classes carries its own private copies of the same small helpers. One turns single-quoted JSON into real JSON and hands it to the message dispatcher. Another finds an open window of a given type under the UI canvas. Some classes also have a loop that waits for a request with a given action. These copies keep drifting and must be rewritten for every new test class, such as the upcoming hatch tests. I want these helpers to live in one shared place that every test uses, with behaviour that stays exactly the same.

Right now the cannon gift test class has two private static helpers besides `Listed`. `Dispatch(string json)` replaces every `'` with `"` and passes the result to `MsgDispatcher.Dispatch`. `Window<T>()` returns `UI.canvas.GetComponentInChildren<T>()`. The product-list setup in `Listed`, the buy-result and open-result messages, and the bag-item seed message all go through that `Dispatch`. Every check for an open or closed `CannonGiftWindow`, `CannonGiftOpen` or `GameRewardView` goes through that `Window`. The monopoly and shop test classes hold near-identical copies. The shop class spells the quote fix as a separate `Line` helper whose result is passed to `MsgDispatcher.Dispatch`, and the monopoly class also has an `Action` loop that keeps calling `server.Request()` until `params.action` matches.

Nothing here is broken. The problem is duplication. I am about to write a hatch test class that needs the same three things, and a fourth copy would be one too many. Every test constructor already calls `Boot.Start()`, so `Boot` is the natural shared home. I'll add `Boot.Dispatch(string)` and `Boot.Window<T>()` there, with bodies identical to the private versions. The action-waiting loop belongs to the server fake, so it becomes an overload `TestServer.Request(string action)`.

I could have made a common base test class and had each class inherit the helpers. The tests are plain xUnit classes that set up state in their constructors, though, and a base class would tie their construction order together for no gain. A static helper on `Boot` keeps each class independent and reads clearly at the call site. An extension method on string for the quote swap would also work, but it hides the dispatch step, and every call site wants both steps together anyway.

The details I must keep exact are these. The quote swap is a plain character replace, so strings with apostrophes inside values would break, but none of the existing payloads have any. `GetComponentInChildren<T>()` without the include-inactive flag skips inactive objects. The `Assert.Null` checks after a window closes depend on whatever that lookup returns once the close completes after `PlayerLoop.RunFrame()`, so I must not switch to a variant that includes inactive objects. For the request overload, it must discard non-matching requests in order, just as the old loop did. The `server.Request()` call with no arguments has to keep working, because the bag test still uses it to drain the pending request.

Apart from this class, the monopoly and shop tests need their private helpers deleted and their calls pointed at `Boot`. The monopoly `Action(server, "new_activity")` call becomes `server.Request("new_activity")`. The shop class's `LastBox` helper goes away as well, and I need to check what its call sites should use in its place. Once the copies are gone, the `using` lines that only served them, such as `UnityEngine` for `Component` or `Newtonsoft.Json.Linq`, may no longer be needed. I'll check each file rather than assume. The new hatch tests can then use `Boot.Dispatch`, `Boot.Window` and `server.Request("hatch_start")` directly.

There is no new behaviour to test here. The existing tests are the proof. The cannon gift flow must still pass unchanged: the product cell showing `原价120元` and `50点券`, the window closing when the product ends, the buy sending `buy_count` 2 and showing rewards, and the bag open sending `open_times` 2 with the `icon_paotai_125` sprite. The monopoly "new_activity" wait and the shop window lookups should also pass with the shared helpers. The upcoming hatch tests exercise the action-filtered request for real.